Rebuilding a Tiled map from the inspector in edit mode fails. Destroy isn't allowed there, so the previous instance can't be removed. Import also throws on collider objects that have properties but none called HalfTile. And half-tile platforms don't actually let bodies pass through from below. All three need fixing.

The rebuild routine begins by calling Destroy on m_lastMapInstance. This same method is also triggered from an inspector button in edit mode, and there Unity only allows DestroyImmediate. So the old map is not removed. I'll switch to DestroyImmediate, which also works at play time. The old instance then goes away at once rather than at the end of the frame, and that probably suits a rebuild better anyway.

In the collider loop, any object with properties goes through Where(HalfTile).First(). That throws when the object has some other property but no HalfTile. FirstOrDefault() with a null-conditional on value fixes it, and such an object stays a plain wall. Separately, adding a PlatformEffector2D does nothing unless the BoxCollider2D has usedByEffector set, so half tiles are currently solid from every side. I'll set that flag before adding the component. Tests should cover three cases: an object with an unrelated property imports cleanly as a wall; a HalfTile object's collider reports usedByEffector; and rebuilding twice leaves only one map instance.